Several controller-settings pages expose accessors and fields with misspelled or misleading names. Examples are a headset tab button named "Heas", a mix-volume button accessor that is called a vibration button, and "DeadZore" and "Foucs" typos. These names make XY focus wiring confusing and error-prone. The names should be corrected consistently across the pages so that focus navigation code reads truthfully.

In the headset page, focus wiring refers to mixVolumeView.getVibrationButton both when it sets that button's XYFocusUp to volumeView.getRightButton and in volumeViewDelegate_Escape, where the right button's XYFocusDown points back to it. On a headset mix view the name is probably a copy-paste leftover and does not describe the control. The main page's headset tab button is exposed as getHeasButton, and the controller and vibration pages reference it the same way. I am renaming the accessors rather than adding aliases, because aliases would leave the wrong names in use and keep the confusion going.

The focus targets themselves do not change, because each call site moves to the renamed accessor. The declarations must change together: the mix-volume view's accessor and the main page's accessor. Every caller, including the other pages that use getHeasButton, must change as well, or the build breaks. For a test, I would pin down that the up and down focus between the mix button and the volume right button still round-trips. Tab buttons should still drop down to the page content when it is enabled, and to nothing when it is disabled.